When a mesh is split into disjoint pieces, coupled-vertex loops and topology vertex links are sometimes assigned to the wrong piece. A vertex that belongs to the previous piece can end up in the next one and receive a negative local index. Each loop and link should land only in the piece that owns it.

When splitting data per disjoint mesh, the code checks whether a global index falls inside the current piece's range. That range begins at offsetIndex and spans mesh.TopologyVertices.Count vertices. Both checks, the one on CurrentCoupledVert[0] for loops and the one on couples.VertexIndex for TopologyVerticesLinks, currently use a lower bound of offsetIndex - 1. So an index equal to offsetIndex - 1, which is the last vertex of the previous piece, also passes the test. It then has offsetIndex subtracted and becomes -1 in the wrong piece.

The fix is to make the lower bound inclusive at offsetIndex in both places, which gives a half-open range matching the existing upper bound. For a loop, only the first coupled vertex decides its piece, so that assumption stays as it is. A test should split a mesh with two pieces and put a loop or link on the last vertex of the first piece. It should check that the loop or link stays in the first piece and never appears with index -1. I still need to look at how offsetIndex advances between pieces to confirm the ranges line up.